When a creative Task rejects a step, the error the user sees does not say which kind of step was refused or what to do next. Outside-scope rejections should name the step kind, and the unfinished-review case should tell the user to choose a direction in the human review step first. Separately, the expanded Task workflow on the canvas should list only artifacts that actually have a preview, and should show objects and artifacts with their recorded types rather than reclassified ones.

Today the two scope checks throw CreativeTaskScopeException with only a bool: false when CreativeTaskPolicy.Allows rejects the intent and kind, and true when no completed "human-review" step is found upstream. Whatever text the user gets is fixed by the exception type, so the rejected kind is lost even though it is in hand. I want the throw site to write the message. The outside-scope case becomes "A {kind} step is outside this creative Task's scope." The review case keeps its true flag and becomes "Choose a direction in the human review step first." The exception's constructors have to change to accept a message, with the flag optional, and any other place that builds this exception, plus anything reading the flag, still needs a look.

In ReadCanvasBusinessProgress, the expanded workflow currently rewrites each object's and artifact's Type through ProductionSpacePolicy.NormalizeType and keeps only artifacts that pass ProductionSpacePolicy.PreviewableArtifact. I'll pass the displayed objects through unchanged and keep only artifacts whose Preview is not null or empty. This is simpler and probably matches what the canvas renders, but callers that depended on normalized types, for example for icons, need checking. When persistedPreviewOwnsImages is false, objects stay empty as before. Tests should pin the kind appearing in the scope message, the review message with its flag set, an artifact with an empty Preview being excluded, and types surviving unchanged.